The 3D model debug screen has two faults. First, taking a screenshot leaves RenderTexture.active pointing at the temporary render texture it has just released. Whatever was active before is lost, and later reads or renders can hit a freed texture. Second, returning to the live with skill toggles on for more than one costume part applies only one skill costume, always in the left slot. With head and body both on, the body's costume is dropped. The screenshot should restore whatever was active before. The return should fill both skill slots: head in the left, body in the right.

In the screenshot routine I set RenderTexture.active to the temporary texture so ReadPixels reads from it, and I point camera.targetTexture at it before rendering. Cleanup clears camera.targetTexture and then calls RenderTexture.ReleaseTemporary. Nothing ever puts RenderTexture.active back. After the call, the global active target is a texture that has been handed back to the pool. Anything that relied on the previous active texture, or that later reads from "active", gets the wrong one.

The fix is to save RenderTexture.active before overwriting it, then restore it before the release. I want the restore before ReleaseTemporary so that at no point does the global refer to a released texture. I could set active to null instead. But if something upstream had its own texture active, null would still break it. Restoring the saved value is the honest "as it was".

The skill-slot code in the return path checks IsPlayerHeadCostumeUseSkill_, then else-if body, then else-if shoe. The comment already admits that at most one costume is written, and always to the left. The body and shoe branches already contain an isLeftFull check that writes to RightPlayerCostumeId_ when the left slot is taken. With the else-if chain, that branch can never run, because isLeftFull is only set by an earlier branch of the chain, which excludes the later ones. So the intended logic is already there. Turning the else-ifs into independent ifs makes it reachable. The first enabled part in the order head, body, shoe goes left, and a later one goes right.

With all three toggles on, the shoe overwrites the body in the right slot. I note that in the comment rather than inventing a third slot. With only body, or only shoe, the costume still goes left, which matches what a single toggle does today. I'll update the comment above the block so it describes the new ordering instead of the old limitation.

For tests, the screenshot test should bring up the model debug and wait for the motion combo box. It then records RenderTexture.active, taps ScreenShotButton, and asserts the same object is active afterwards.

The skill test picks the last owned head costume (Position 1) and the last owned body costume (Position 2) from PlayerData.CostumeList. It selects them through the head and body combo boxes, taps HeadSkillToggle and BodySkillToggle, then taps ReturnButton. The return probably goes through an avatar/setcostume request, so the test should wait on the isEndHttp_ field of ModelParent before reading InGamePrepareData. It then asserts LeftPlayerCostumeId_ is the head's PlayerCostumeId and RightPlayerCostumeId_ is the body's.

The toggle flags are static on ModelParent, so the finally block must reset IsPlayerHeadCostumeUseSkill_ and IsPlayerBodyCostumeUseSkill_. Otherwise they leak into other tests. The return also starts a screen transition, so I capture the resting display and the running transition beforehand, and drop any transition begun since then during teardown. I'll also extend the class summary to mention both new behaviours.